The main form's code is hard to follow because several controls have names that say nothing about what they hold. The beam web width box, the soil pressure box and the save dialog shared by the model and image exports are all known only by unclear strings, and the same is true of controls and helpers used from the form's other partial files. Anyone reading the element-adding or export code has to go to the designer to learn what each field is. Every one of these should carry a name that describes its role, with no change to what the form does.

In the element-adding code, kirisH comes from beamHeightBox and H comes from heightBox, so those two are readable. But bw, the beam web width, is read from a control called BlcNtwSITWR. txtTabanBasinci, the base pressure, is read from qEBNS8dhH5l. All three export handlers set a filter on XvoNqQoNmal, show it, and take FileName from it as the path. Two of them save .e3d model files and the third saves an image of MainViewport. Nothing is broken. The trouble is that each of these names has to be looked up before the code means anything. The same kind of name shows up in the partial files too. GPKhdn3G2r supplies the beam concrete class, v3fAqResU7 guards ShowInternalForces, and wxJNASC24TO selects the TT beam section. Methods such as dx5YtrlFQk, u2eXCbu6BP, qNlblDmvQ9, appNdncB88b, fPcNqit59QR and XI0N4YuIZC7 are unclear in the same way.

I'll rename the fields and methods themselves rather than add wrapper properties or explanatory comments. Wrappers would leave two names for one control. Comments drift. The names I'll use are beamWebWidthBox, soilPressureBox and saveFileDialog. In the other files they are concreteClassBox, internalForceCaseCombo, comboTtKirisSection, StyleHoverLabel, ApplyViewState, RefreshRecentFiles, MoveDeformedShapeToStep, UpdateAnimationProgress and CheckModeButton. Each is chosen from what the code does at the call site. For example, CheckModeButton is called at the end of every mode-switch handler with the clicked ToolStripButton. RefreshRecentFiles runs after an entry is removed so that the list is rebuilt.

Every reference has to move together, or the build fails. That covers the designer declarations and initialization, the event wiring, and all partial files. It also covers comments that name the old identifiers, such as the note about which box supplies the concrete class and the ones about the ShowInternalForces guard and the hover-label border. Resource files or anything that looks controls up by name as a string would not be caught by the compiler. Those still need a look.

The behaviour must stay exactly the same. bw and the heights are still divided by 100, and the soil pressure is still parsed without scaling. The filter strings, the ".e3d" Contains check and the white-background handling of the image export all stay as they are. A successful build is the main check. After that, I'd confirm that adding an element still reads the same text boxes and that each export still opens the dialog with its own filter and writes to the chosen path.